The static-model lookup helpers in this utility carry needless temporary variables: one holds a freshly created per-type dictionary before it is stored and returned, and one holds `typeof(T)` in `Get<T>`. Tidy these so the code reads more directly, with no change in behaviour.

When no per-type dictionary is found in `_objectLookup` for type `t`, the helper builds a new `Dictionary<int, IStaticModel>` into a local called `newDict`, stores it under `t`, then copies it into `lookup`. The `lookup` out variable can hold the new dictionary directly and be stored under `t`, so the extra local adds nothing. In the same way, `Get<T>` puts `typeof(T)` in a local named `source` that is used only once, in the `TryGetValue` call, so I can pass `typeof(T)` inline.

This is a pure cleanup. The same dictionary instance still ends up both stored under the type key and returned, and the type-keyed lookup in `Get<T>` is unchanged. A failed `TryGetValue` leaves `lookup` null, and that value is overwritten before use, so reusing the variable is fine. Nothing else should need to change. The existing tests, if any, should still show that a model for an unseen type gets a lookup created on first access and that `Get<T>` finds it afterwards.